The experience update in the Charatcer script is cluttered with casts and parentheses that do nothing. `PlayerPrefs.GetFloat` is cast to float, ints are cast to float right before being mixed with float literals, and assignments carry extra parentheses. This makes simple arithmetic hard to read and invites doubt about whether integer division is happening. The comment on the progress bar even explains behaviour in terms of a cast that is not needed. I want these expressions tidied so the intent is obvious, with no change to how experience, progress or levels behave. The same kind of tidying is being done across the other game scripts.

Each tick, the method adds 0.02 to `showcurrentExp` and truncates it into `currentExp`. If the saved float runs more than a whole point past the saved int, it pulls the local value back to the saved int minus 0.01. It then sets the progress bar's animation time to the saved float divided by the saved `nextLevelExp`. When that threshold is reached, it scales `nextLevelExp` by 1.5 times the saved level. Almost every cast here is redundant. `GetFloat` already returns a float, so `(float)GetFloat(...)` is a no-op. In `GetInt(...) - 0.01f` and `nextLevelExp * (1.5f * GetInt(...))`, C# promotes the ints to float implicitly because a float literal is in the expression.

I'm dropping only the casts that change nothing and keeping the ones that matter. The `(int)` truncations of `showcurrentExp` and of the scaled `nextLevelExp` are still required, because assigning a float to an int does not compile without them. The progress fraction stays a float division because the numerator is a float. A saved value of 3 over 10 still gives 0.3, which is the point the existing comment makes. That comment currently credits the cast for the float division, so I'm rewording it to say the saved value is a float. Otherwise it would describe code that no longer exists. I'm leaving the `!(a <= b + 1)` comparison in its current form; it needs no cast, and rewriting the condition is a separate decision.

None of this should change results, including edge cases such as a saved `nextLevelExp` of 0 or a saved level of 0. Those behave exactly as before. The same pass applies to Skills, Items, Items1 and Expedition: literal casts like `(float)100`, `(float)0` and `as Component` are redundant there too. A test should pin down unchanged numbers: a progress time of 0.3 for 3 of 10, a `nextLevelExp` of 10 at saved level 2 becoming 30, and the pull-back to the saved int minus 0.01.